The movement speed boost currently makes enemies such as the lizard and the claw run faster as well, when it should help only the player's units. Pooled enemies also need to clear their own run state when disabled, so that a reused one starts fresh.

Every moveable object walks its path through the same coroutine in this base class, stepping with Vector3.MoveTowards at speed * BoostsManager.I.MovementSpeedCoeff * AppTimer.I.gameDTime. Enemies derive from this base too, so the boost speeds them up. I could add an overridable speed coefficient, but only Unit should get the boost. So a check for `this is Unit` right in the step, with 1f for everything else, is the smallest change. It covers any enemy type, present or future, without editing each subclass.

Disable() is not virtual right now. It stops all coroutines and clears curRunCoroutine, but a subclass cannot hook into it when it is called through a base reference. The claw keeps its pass count, path direction and target worker, and it stays subscribed to the time-scale event. I'll make Disable virtual so the claw can override it, call base, and reset those. A test should check two things. First, an enemy's travel speed does not change while the speed boost is active. Second, a claw taken back from the pool runs its new path from the start, clickable again.